When an enchant request comes back, the window clears its count of unlocked slots the moment the reply arrives, even if the enchant failed or the wash effect is still playing. That count should stay correct until the window actually refreshes after a successful enchant.

Right now S1112_ChantEquip sets unlockNum to zero as its very first step, before it even reads data.result. The stated intent is only that the RefreshWnd run from the wash effect's OnFinished callback counts unlocked slots from zero. But the reset happens far earlier than that. If the result is not EnchantEquip_Success, the handler probably bails out before starting the effect, so unlockNum is left at zero with no refresh to rebuild it. And while the effect plays, anything else in the window that reads unlockNum sees a wrong value.

I'll move the reset into the OnFinished lambda, just before RefreshWnd, so it only happens together with the refresh it exists for. I still need to check whether any other path relies on the early reset. A test should show that a failed enchant leaves unlockNum unchanged, and that a successful one ends with a correct count after the effect finishes.